The conversion helpers for the uniform XSD types are hard to read. The CnCode array converter uses parameter and variable names left over from a customer-type-code helper, which suggests it handles something it does not. In the true/false converter, the parameters have the same names as their types, so the switch has to spell out fully qualified enum names. Some initialisers also carry casts that add nothing. I want this code to read cleanly, with names that fit and no needless qualification or casts, while every mapping, the array order and the null and empty behaviour stay exactly as they are.

InstantiateArrayFromDomainObjects takes a CnCode array named custTypeCodes and fills a local called custTypeCodeTs. It allocates an output array of the same length, converts each element with InstantiateFromDomainObject, and returns the result. The names look copied from a customer-type converter and do not describe CnCode at all. The loop also stores each result in a temporary before assigning it to the array, which adds nothing. I'll rename these to cnCodes and cnCodeTypes and assign directly. The behaviour stays the same: output order follows input order, an empty input gives an empty array, and a null input still throws when Length is read.

The bigger readability problem is in TrueFalseFieldConverter. FromTrueFalseCharField takes a parameter named TrueFalseCharField, and ToTrueFalseCharField takes one named TrueFalseField. Because the parameter shadows the enum type name inside the method, the case labels have to write GALRENO.Web.Connectors.Common.UniformXsdTypes.TrueFalseField.False and so on. A comment exists only to explain that workaround. Qualifying with a shorter alias or a using directive would keep the real oddity in place. Renaming the parameters to camelCase, as C# normally does, removes the collision, so the labels can read TrueFalseField.False, True and Null and the comment can go. The mappings do not change. Null stays the starting value, and any unlisted value still falls through to it in both directions.

Both ToYesNoCharField and ToTrueFalseCharField initialise their result with an explicit cast from the value enum, (YesNoCharField)YesNoFieldValue.Unspecified and (TrueFalseCharField)TrueFalseFieldValue.Null. Dropping the cast only compiles if these char-field types define an implicit conversion from their value enums. I still need to check that the operators are implicit and not explicit-only before removing the casts. Both methods then assign result.Value, so I also want to confirm that the conversion returns a fresh instance each time and not a shared one. Otherwise mutating it would leak state between calls. Removing the cast does not change that either way, but it is worth a look while I am here.

Nothing outside these methods should need to change. Parameter names are not part of how callers bind in this code unless someone uses named arguments, and I should search for calls like FromTrueFalseCharField(TrueFalseCharField: ...) just in case. The same tidy-up fits the neighbouring connector code, where redundant temporaries sit before return statements and a local is named asp, so I'll handle those in the same spirit without changing behaviour.

Tests should pin down the unchanged behaviour. The array converter should keep element order, return an empty array for empty input, and throw for null. Each TrueFalseField value should map to the matching TrueFalseFieldValue and back. An out-of-range enum value cast into TrueFalseField should map to Null, and one cast into YesNoField should map to Unspecified. Successive calls should return independent results.